In the free kill-camera code, the local holding the camera's transform is named `cam_t`. That snake_case name doesn't match the naming used elsewhere in the mod. Rename it so this method reads like the rest of the codebase. Behaviour must stay exactly the same.

FreeCam takes the KillCam's transform into a local called `cam_t` and uses it in three places. It passes it to Patches.Look so the mouse turns the camera. It reads its right, up and forward axes to build the movement vector. It then calls Translate on it in world space, at a speed of 15 or 30 times Time.deltaTime. The underscore name stands out against the camelCase and short locals used across the project. The same kind of cleanup is going on in sibling files, such as `acts_r` and `kv`. I'll rename it to `t`. That is short, and inside a method this small it is clearly the transform. A longer name like `camTransform` would make the Translate line noisy, since it mentions the transform four times.

This is a pure rename of a local, so nothing outside the method is affected. The early return when input is false stays where it is. The move, run and rise handling is unchanged. I need to update every use so nothing is left pointing at the old name. No new test is needed. A build will confirm the rename is complete, and a quick check of the free camera in a match will confirm it still turns and moves as before.